Part lookups in the muffler loader depend on bare numbers. It adds 11 to get a garage slot and reads race slot 2 from the main-game data. These numbers silently assume the current layout of the shared object tables, so any change to that layout breaks mufflers with no warning. Lookups should follow the tables' named layout so that reordering stays safe. Behaviour should not change.

In the garage phases, from TITLE through HELP, GetObject turns the muffler number into a garage index by adding 11, with a comment saying that is the end of the body parts. In a race it ignores `no` and takes GameMainData slot 2. Both numbers copy the order of the shared object tables. The loader in GameMainData fills slot 2 as `Muffler + 11`, so the two places have to stay in step by hand. The body and wheel loaders have the same literal offsets, and I am moving all of them onto the OBJECT_TYPE and GAME_MAIN_TYPE enums at once. Here that means MUFFLER_00 for the garage offset and PLAYER_MAFFLER for the race slot. The misspelling stays because the enum already uses it. I am also dropping the redundant `(byte)` cast on `muffler_data.bytes`, the same cleanup as in WheelData.

The race path still returns the player's muffler whatever `no` is, and I keep that and restate the comment to match. A test should check that MUFFLER_00 equals 11 and that PLAYER_MAFFLER equals 2. That way the garage and race lookups return the same objects as before.